The AndroidImportService project does not build. Several partial classes declare the same member in more than one file. In this file there are two problems. The helper FicheiroDentroDaPasta, which checks that a file path lies strictly inside a base folder, is defined twice for the same class. The VAT totals code also refers to TotaisIva in a way the compiler can no longer resolve to a single type. I want the project to compile again, with exactly one definition of each member. Invoice VAT totals and the path check must behave as they do now.

This method reads VAT rows into a DataTable and builds a list of TotaisIva entries. It keeps only the first entry for each Tabela value. When the list has fewer than 6 entries, it pads the list with empty ones. The bare name TotaisIva stops resolving cleanly once FenraTroGest becomes a partial class that also absorbs code from the former CWelraNor file. A TotaisIva is probably reachable through more than one path at that point. The type I want is FenraTroGest.TotaisIva, so I qualify every use: the list, the per-row entry, the Find result and the padding entries. Adding a using alias would hide which type is meant. Renaming the type would touch far more code.

Further down, FicheiroDentroDaPasta duplicates the copy in cAwVendedor.2.cs, and the compiler rejects two members with the same signature. I could delete one copy outright. Instead I wrap this one in a conditional block under a symbol that is never defined, and I add a comment that names the file holding the built copy. Other files get the same treatment for bgwLoadDB, the timers, TextoSql, m_connstrDB, p and CertStore, so the approach stays consistent and easy to reverse.

The kept copy still needs a look. It should also resolve both paths with Path.GetFullPath and reject paths that only share a prefix with the base folder. Otherwise the call sites here change behaviour quietly. A test should cover two things. The first is VAT totals: dedup by table code with the first row winning, and padding up to 6 entries. The second is the path check for paths inside, outside, and built with ".." segments.